Two problems show up in the Hydra SELECT translation, and the same ones appear in the other database translators. First, when the leading columns in a list are invalid, the generated SQL can start the column list with a stray comma, which gives broken output. Second, cloning a SELECT, whether plainly or with references, silently drops the INTO target, the INTO flag, WITH CUBE, the no-FROM setting and the offset settings. Copies should render the same SQL as the original, and column lists should never begin with a separator.

In ColumnBuilder, the decision to write the suffix plus ", " after a position depends on `(index + 1) >= 0` and on whether the next column is valid. The first test is always true for any non-negative index, so in practice only the next column matters. If the column at position 0 is invalid and position 1 is valid, nothing is written for position 0, but a separator still is. The list then starts with the suffix and ", b ASC". The separator belongs only where some valid column has already been written, meaning at least one of columns 0 through index is valid. I'll add a small helper that scans up to `index` and use it in place of the meaningless bound check. A running flag passed through the recursion would also work, but it would change the method signature. A scan keeps the recursion untouched. The cost is quadratic only in list length, and these lists are short. An invalid column between two valid ones still produces one separator, which is what we want. The bounds on `index + 1` are left as the callers already handle them.

Both Clone and ReferencesClone copy UseTop, Tag and UsePercentInTop, but they leave out InToClause, UseInTo, UseWithCube, NoFromClause, Offset and UseOffset. Clone should deep-copy InToClause through Clone, and ReferencesClone should go through ReferencesClone, with a null guard in each. One comment elsewhere says UseTop must be set before the Percent setter because that setter throws. I still need to check whether the Offset or UseOffset setters have a similar dependency on order.

The QuickBase, QuickBooks, PostgreSQL and SalesForce translators have the same code and need the same fix. Tests should cover three things: columns [invalid, a, b] produce "a ASC, b ASC"; a cloned SELECT keeps every one of these properties; and the cloned InToClause is a separate instance.